When a named method is invoked across every behaviour in the scene, the matching loop asks reflection for the method's parameter list twice per candidate. It should look it up once and reuse it. The skip rules and invocation results must stay the same.

For each MonoBehaviour on each GameObject, the loop looks up a public instance method by name. It then calls m.GetParameters() once to compare its length with args.Length, and a second time to get the array whose ParameterType values drive Parse. GetParameters probably builds a fresh array on each call, so this does needless reflection work for every behaviour in the scene. I'll fetch the array once with a null-conditional call, m?.GetParameters(), and run the existing null-and-length check against that array.

The edge case is a type with no such method. Then parameters is null, but m == null is tested first, and the short-circuit || means parameters.Length is never read. Nothing else in the file needs to change. A test should confirm three things: behaviours without the method are skipped without an exception, methods whose arity does not match args are skipped, and a matching method is still invoked with arguments parsed to its parameter types.